A contestant's event record currently has to name the specific competition event, as well as the event, before the performance list will link it to the contestant's draw entry and ride result. That duplicates what the draw entry already says about competition placement, and if the two disagree the list shows the contestant with no entry and all status flags false. I want contestant events to describe only the member's entry in an event: event, contestant number, go number. The list should still find each contestant's entry and ride result correctly, including for team roping headers and heelers drawn into different performances.

Today the local `ContestantEvent` entity has an integer `CompetitionEventId` next to `EventId`, `ContestantNumber` and `GoNumber`. The view model that builds the performance list walks `plim.ContestantEvents` in member order. For each one it picks the event entry whose `MemberId` and `CompetitionEventId` match the contestant event. It then looks for a ride result with the same member, event, competition event and the `EventEntryId` of that entry. If no entry is found there is never a ride result, so every status flag comes out false.

The problem is that which competition event a contestant lands in is a drawing concern, and the event entry already records it through its `CompetitionEvent`. Carrying the same fact on the contestant event gives two sources that can drift apart. When they do, a drawn contestant quietly shows as undrawn. It also forces anyone creating a contestant event to already know the draw. The test fixtures show this: every one of them has to copy the competition event's id onto the contestant event.

I plan to drop `CompetitionEventId` from `ContestantEvent` entirely rather than keep it as an optional fallback. If the field stays, someone will keep setting it and keep matching on it. Instead, the view model will find the entry by `MemberId` plus `EventId`. The ride result lookup will also drop its competition event condition. It will still match on member, event and the `EventEntryId` of the entry it found, so the result stays tied to that exact entry and the extra condition adds nothing. I assume here that `EventEntry` exposes an `EventId` to compare against. I need to confirm that it is populated consistently and not only reachable through the competition event.

The edge case I worry about is a member holding more than one entry for the same `EventId` inside `plim.EventEntries`. Matching on `EventId` alone makes `FirstOrDefault` take whichever comes first. I expect `plim` is scoped to a single performance or go, which would make this a non-issue, but I still need to check how `EventEntries` is filled. Team roping needs separate thought. A header and a heeler in the same team have different `EventId` values (`EventIds.TRHD` and `EventIds.TRHL`), so matching on event keeps them apart. In the existing tests, the lone drawn member of the perf 2 team should still resolve to their own entry.

Besides the entity and the view model, every test that builds a `ContestantEvent` has to stop setting the property. That covers the team roping fixtures for headers and heelers, the local-member case, the web export case, and the several helpers that seed bareback riders or stock-assigned riders. Anything else that reads `ContestantEvent.CompetitionEventId` needs a look too, including queries, sync or import code, and the local database mapping. Whether the local store needs a schema step for the dropped column also still needs checking.

The tests should pin down that, with the contestant event carrying no competition event, the list still attaches the right event entry and ride result. A contestant with a scored ride should still show as ridden. In the split team roping setups, the member whose teammate is drawn in another performance should still match their own entry and not come out blank. The existing export and stock assignment tests should keep passing unchanged apart from fixture setup, which confirms their behaviour never depended on the removed field.